The prescription model classes in ElvoNex.Pharmacy.Models are written in an inconsistent, noisy style. Attributes carry the redundant "Attribute" suffix, numeric properties use the Double type name instead of the double keyword, and some names are misleading. Examples are a Save parameter called "ingredient" that holds a whole list, and a GetUnset method that actually returns Unsent prescriptions. I want these models and their callers tidied into conventional C# style, so the code reads clearly and the names match what they do. Behaviour, database mapping and insert semantics must stay exactly as they are.

The ingredients model marks every property except the PISReceivedPrescriptionDetail navigation property with EditActionAttribute(EditAction.Insert). Id also carries PrimaryKeyAttribute. PrescriptionDetailId also carries KeyAttribute and ForeignKeyAttribute("PISPrescription"). Amount and AmountMax are declared as Double. The static Save takes a List<PISReceivedPrescriptionDetailIngredients> named "ingredient" and passes it straight to Transactions.Current.InsertRange. The sibling prescription-detail model follows the same pattern with its own Double TotalNumber. None of this is wrong at runtime. C# resolves [EditAction] to EditActionAttribute, and double is an alias for System.Double. The cost is readability, and a singular parameter name for a list suggests one row when the whole list goes in a single call.

I'm keeping this a pure cleanup rather than touching the mapping. Dropping the suffix and switching to the keyword compiles to identical metadata and types. The attribute arguments stay the same: the Insert edit action and the "PISPrescription" foreign-key string. That includes the foreign-key string, even though it names PISPrescription on a detail-ingredient key, because changing it would change what the mapping layer sees. Renaming the Save parameter to "ingredients" touches only the method body, since callers pass it positionally. The doc comments also stay as they are. Save still inserts the list in one call within Transactions.Current and assigns no Ids or keys.

The same sweep covers PISSenderPrescription.GetUnset, which becomes GetUnsent to match the Unsent status it filters on. Its one call site in SendPrescription needs updating, and I should search for any other callers before renaming. Nearby, a throwaway List<SqlParameter> built only to call ToArray can become a single SqlParameter passed directly, which works if Fetch takes a params array, as its current usage suggests. A test should confirm that saved ingredient rows and fetched unsent prescriptions are unchanged.